When the NSU estimate for a start date lands on a probe that finds no dated document, the search still takes that probe. It can keep estimating from it, or return it once the attempt budget runs out, even though nothing was actually dated there. The search should treat such a probe like overshooting the newest NSU: fall back to the last probe that fell short of the target, and never return an undated estimate as a result.

Today the search loop treats a probe as overshooting only when staringNsu >= maxnsu. After the budget of queries is spent (count >= 4), it returns staringNsu together with consultedDateTime whatever that date is. A probe that finds no dated document probably leaves consultedDateTime at DateTime.MinValue. That value reads as "far before the target", so it is treated as a short estimate and may be returned as the answer. What it actually means is that nothing was found, so it is most like running past the newest document.

I'll extend the overshoot condition to include consultedDateTime == DateTime.MinValue, so the existing lastBelowDate fallback handles it. I'll also guard the budget-exhausted return so it only fires when a date was found. Otherwise execution continues to whatever follows the loop, which still needs a look to confirm it gives a sensible default. The sibling EntryDestConsult manager has the same logic with nsu and foundDate and gets the same fix. Tests should cover three cases: a probe returning no date with an earlier short probe recorded, the same without one, and budget exhaustion on an undated probe.